The Rb-N, Rb-NDS, Rb-PDP and Rb-Z report screens offer "Import z pliku XML" in the Edycja menu, but there is no way to load the DBF files these reports are also exchanged in. Users who get a DBF from another program's data export have to retype the figures. Add "Import z pliku DBF" to the Edycja menu, directly after "Import z pliku XML". It should be enabled only when the office's settings allow it. It should let the user pick a file, then choose whether to replace the report's data or add the file's values to it. Bad file names and wrong file layouts should produce clear messages.

These four report screens already build an Edycja menu (`_uiEdytuj`) that contains `_uiImportXML`, but nothing in the UI reaches DBF reading. On the model side the report object probably already has `ImportujPlikDBF(path, replace)`. The report helper probably exposes `CzyDostepnyImportDBF`, which says whether the office allows DBF import. I still need to confirm both, and whether they need adding alongside this work. So the gap is mainly the missing entry point on the screen.

The screens differ: one binds a single grid, another binds grids per tab page, another binds five named grids. I don't want to edit each designer's `InitializeComponent`, because that code gets regenerated. Instead I'll write one static helper that each constructor calls after its grids are bound. It takes the content, its `uiCommandManager`, the `_uiEdytuj` command and the `Sprawozdanie`. It registers a `_uiImportDBF` command and inserts a copy into Edycja at the index of `_uiImportXML` plus one, so the position follows the XML item wherever it sits. It handles `CommandClick` by key, so adding it to each screen is a single line.

The enabled state comes from the helper's `CzyDostepnyImportDBF`. It is evaluated once at start and again on every `PropertyChanged` of the report, so a change in period or unit updates the command without reopening the screen. The click opens an `OpenFileDialog` filtered to `*.dbf`, then asks "Czy zastąpić dane sprawozdania danymi z pliku? \"Nie\" doda dane z pliku do danych sprawozdania." with Yes/No/Cancel. Cancel aborts, and Yes means replace. The report splits the path on '\', so I normalise `Path.DirectorySeparatorChar` to '\' before passing it on.

There are three edge cases. First, a file whose name does not start with 'P' should show the wrong-name message and then ask "Czy chcesz kontynuować operację importu?", and on "Tak" the import goes ahead. Second, a file with another report's layout must be rejected with the wrong-structure message naming the missing field; for an Rb-N4 layout read as Rb-PDP that field is UUU111R. Third, replace has to really replace. Otherwise importing a second time after an earlier successful import would double every value.

For the test I take Rb-PDP for Q4 2024 on a fresh database. I open it from the fill-in tree, collect the Edycja items from the ToolStrip, and assert that `_uiImportDBF` comes right after `_uiImportXML`. To produce realistic files I create the model's DBF record types (`DBFStruct_Rbpdp`, `DBFStruct_Rbn4`) by reflection. I set A2W=222, A4W=400.5 and U4/UU4/UUU4Z/UUU4R=41..44 on the Rb-PDP record, and write the files with `DBFExporterWrapper` into a temporary directory that is deleted in `finally`.

The test then imports three files in turn. X0201011.dbf should give the question, the name warning and the continue prompt, and the data is loaded. P0201011.dbf in the Rb-N4 layout should give the question plus the structure error. The same name rewritten in the Rb-PDP layout should give only the question. The test harness answers the file dialog and the message boxes, and each run must leave no error. After `_uiZapisz` I query `sb_RbPDP` joined to `ad_SprawozdanieWiersz` and expect A2 = 222 with zeros, A4 = 400.5 with 41–44, and A1 = 622.5 with 41–44. That last row pins both the A1 recalculation and the fact that the second good import replaced the first rather than adding to it.